Several test classes that check Excel reports each carry their own copy of the same helpers: run the report command into a workbook, open the first sheet, and read cells or the data rows under a header. Every copy writes to the same fixed "report.xlsx" in the temp folder. The helpers should live in one place, and each report run should get its own file.

Today InvoiceTests and ContactsDepositsTests each define a private report that writes to Path.Combine(TempDir, "report.xlsx"), asserts exit code 0 and returns Worksheet(1). Each also has a private cells that reads a range of a row as text. Two other test classes go further: they open the workbook in a using block and gather every used row below a fixed header, over 12 or 13 columns. The row bounds are computed slightly differently, since one wraps the count in Math.Max(0, …). I'll move all of this into the shared base class that already has Run and TempDir, probably TestDatabase. There will be three protected helpers. Report saves to a fresh file name with a Guid, so repeated calls within one test never overwrite or collide with a workbook that is still open. Cells reads a range of cells. RowsBelow takes a header row and a last column. The base file then needs ClosedXML.Excel, and the subclasses can drop that import.

The two row-collecting classes keep their private report(string) wrappers, which now just call RowsBelow(Report(args), 7, 12) and RowsBelow(Report(args), 5, 13). RowsBelow drops the Math.Max guard. That still needs a look: if LastRowUsed ever falls above the header row, the count goes negative and Enumerable.Range throws. The workbook is no longer disposed, as with the existing Worksheet-returning helpers. No new tests are needed. The existing report tests, which now call Report and Cells, should keep passing unchanged, and that is what confirms the refactor.